In the text-cleaning routine, the StringBuilder that collects the cleaned characters is called `out1`. That name says nothing about what the buffer holds, and readers have to work it out from the loop. The buffer should have a name that says it holds the cleaned text, with behaviour unchanged.

The loop walks `text` one character at a time. It expands any character found in `Ligatures` and counts it in `ligatures`. It drops any character found in `Invisible` and counts it in `removed`. Everything else it copies into the buffer, and the result then replaces `text` before the rejoin step. The buffer's name, `out1`, reads like a generic output slot, and it sits right next to the `out expanded` argument of `TryGetValue`, which makes the `out` keyword and the variable easy to mix up. I'm renaming it `cleaned`, since it holds the text after ligature expansion and invisible-character removal. This fits the other renames going on around the project, such as `count`/`name` becoming `serverMatterId`/`serverMatterModel`.

The rename touches only this local variable. The capacity `text.Length + 16` stays, as do the three counters and the order of the checks. The comment saying the rejoin runs after invisible characters are removed still holds. Nothing outside the method refers to the local, so no other code changes. Existing tests of ligature expansion, invisible removal and the counts should pass unchanged.